There are no tests that play an actual level today. The base test class can only open a scene and tap buttons, so landing, row spawning, worm pickups and healing go unchecked. Level tests need a simple way to start a chosen level with a chosen number of lives, drop prefabs into the running scene, and count spawned objects by name.

The EngineTest base already has Open, which loads a scene and runs a frame, and Tap, which clicks a button by name. Neither of these can put the game into a playable level. In the game, the boot scene creates a persistent LevelLoad object. The menu then calls Level1Load with the chosen level, and lives come from the "mainCan" PlayerPrefs key. I plan to repeat that same sequence in the test. I will set the prefs, create a GameObject named LevelLoad, mark it DontDestroyOnLoad, call Level1Load(level), then Open(4). After that I return the Chicken's CollisionDetection so tests can reach its fields, such as lootChance, gm, loot and the worm prefabs. Going through the real LevelLoad is better than poking CollisionDetection directly, because it covers the same path the menu uses.

For pickups, tests need a prefab copy that has already run Start. So the Place helper instantiates the prefab and then calls Engine.Step once. Counting by exact gameObject.name, for example "Saw(Clone)", over every Transform lets spawn tests check the per-row deltas. I need to import System.Linq and alias Object to UnityEngine.Object to avoid an ambiguity with System.Object. Tests should check the first row layout, the landing spawns, the thresholds, and the healing done by each worm type.